Several placements in the town plan borrow named constants that have nothing to do with them, only because the numbers happen to match. Tuning the inlet, the published terrain set or similar values would silently move a road pad or recolour the Disney history region. Each placement should keep its current value, independent of unrelated constants.

Today "cultuur-wegen-west" takes its x coordinate from ToverInletZ, a z value for an unrelated inlet. The Disney history region passes PublishedTerrainRegionCount as its fourth argument, and the doc comment even explains that this stays right only while the published count holds. Neither constant means what the call site needs. They just carry the right number, so a change to the inlet or to the published region set would quietly move the pad or change the region. The same habit appears across the other plan files, with z values, ground levels and bridge bounds taken from constants like CastleBridgeZ1, VolcanoRim or BridgeX. I am fixing all of them together.

I could add properly named constants for each spot, but most of these numbers are used once. Plain literals keep each placement local and honest. So I write the current values in directly: 340 for the pad's x, and 28 for the region's colour, keeping ground 40 and the bounds as they are. I also rewrite the doc comment so it states ground 40 and colour 28 and no longer speaks of a dependency on the published count. A test should pin the pad at (340, -20) and the region's colour at 28 with ground 40, so a later edit to ToverInletZ or PublishedTerrainRegionCount cannot shift them. It should also check that the literals match the values the constants held, so nothing moves now.